Deleting entire columns for a multi-area range can remove the wrong columns. The bottom-up column delete loop relies on the areas being ordered by column, but they currently come back in Reference's default order. Deleting several column areas should remove exactly the selected columns.

GetSortedRanges copies each area's bounds into a Reference and calls Array.Sort with Reference's default comparison. Both delete loops depend on that order. The row case walks bottom-up by start row. The column case, per its own comment, uses the same bottom-up scheme by column. It lowers columnCount to the start of each removed area so overlapping areas never remove the same columns twice. That only works if the areas are ordered by column. The default order of Reference probably leads with Row. When areas sit on different rows in an order that differs from their column order, the column loop visits them out of sequence, and the deleted columns come out wrong.

I'd rather not change Reference's IComparable, since other code probably relies on it. GetSortedRanges will sort explicitly by Row. The EntireColumn branch will then re-sort its copy by Column. I'll update the doc comment to match. Two areas with the same start column compare equal, so their relative order depends on Array.Sort. That should be harmless, because columnCount is clamped per area. A test should take areas whose row order and column order disagree and check exactly which columns remain.